The test files each carry their own small copies of the same helpers: making child components, setting private fields by reflection, stepping frames. The copies drift apart, and some build objects differently from the shared host setup. The tests should rely on one common set of helpers instead.

In CombatTests, the private AddChild<T> builds a bare GameObject, parents it under a Transform and adds the component. The "attack" container and "damage" effect are built this way before the JSON sets m_amount to 60. Host.Boot.Child<T> already does this job elsewhere, for example for CustomisationModel under the display. Another test's Make now simply forwards to Child, where it used to apply EditorDefaults itself. So the shared Child probably also applies the editor defaults, which this local copy never did. I'll delete AddChild and call Host.Boot.Child with the component itself (source, then container), since it takes a component as the parent.

The edge to check is that Child's defaults don't override anything the combat test depends on. m_amount is still set afterwards by FromJsonOverwrite, so that value holds. The same sweep replaces other local copies with shared ones: Set, Until, Steps, the reflection calls to Press and EnterMap, and the carousel and animated-model setup. That means making CardTableTests.Until, Press and EnterMap, RunEndTests.Frames and AnimatedModel callable from the other test classes, which still needs a look. The existing combat assertions should still pass unchanged.